Three binding problems need fixing. A ToggleButton keeps reacting to its view property after the component is destroyed, so its Trigger still runs on a dead object. Numeric text components show long values as nothing, and short values aren't written either, which blanks counters such as a best score above the int range. A TextBindingOnEventComponent with an event name that doesn't resolve to a type throws inside Check, which probably stops the components after it from being wired up. Wanted: destroyed buttons go quiet, long and short values display, and a bad event name is logged without breaking the others.

Right now ToggleButton.DoBind subscribes to a BoolReactiveProperty or an IntReactiveProperty, depending on Conditon, and throws away the IDisposable that Subscribe returns. The subscription therefore lives as long as the view's property does. If someone destroys the button component while the view stays alive, every later change to the property still calls Trigger on the destroyed component. The text components have a separate gap. The SetText methods in TextUpdateOnEventComponent and TextUpdateOnScreenChange, and the Handler in TextBindingOnEventComponent, test the value with `is int`, `is float` and similar checks. A long or a short matches none of them, and the documentation on TextUpdateOnScreenChange.SetText even says that long leaves the text unchanged. TextBindingOnEventComponent.Check also builds a type name from the namespace and EventName, then calls GetField on the result without checking for null.

For the button, I store the subscription in a private `_disposable` field in each Conditon branch and dispose it in OnDestroy. I prefer this to a lifetime helper tied to the GameObject. Destroying only the component is exactly the case that breaks, and a helper bound to the GameObject probably wouldn't fire then, so I'd need to check that before trusting it. Only one branch runs per bind, so one field is enough. If no branch matched, the field stays null, and OnDestroy has to allow for that.

For numbers, I normalise a short to an int at the top of SetText and Handler. After that the existing int branch formats it, with NumberAdd and ToStringFormat applied as before. A long gets its own branch that casts to long and adds NumberAdd in long arithmetic. Routing a long through the int path would overflow, and the test value is above the int range. The branch has to go into both the `_text` and the `_textMesh` paths of the two update components, plus TextBindingOnEventComponent.Handler. The documentation comment on TextUpdateOnScreenChange.SetText must change to list int, long, short, float, double, decimal and string, with null still leaving the text alone.

For Check, when the type lookup returns null I log the event name with "Not found" and return false, rather than letting the call throw. The manager probably loops over the components and calls Check on each. An exception there would skip everything that follows, and that is the real harm. An unknown name should cost only its own component.

The tests should pin each of these down. For the button, I add a test subclass of ToggleButton that overrides Trigger and records each call in a list. I bind it to Daily with MyEnumCondition.True and activate it with the other objects. Later I destroy the component, wait briefly because Unity destroys at the end of the frame, and then set Daily to false. The recorded list must still be exactly false followed by true: the first value from subscribing, then the change made earlier in the test, and nothing after destruction.

For the text side, I add a LongReactiveProperty called Best to the test view and set it to 12345678901. Both TextUpdateOnEventComponent and TextUpdateOnScreenChange bind to it through ViewProperty with UpdateOnStart. After the manager starts, one label reads "12345678901" and the other reads "Best 12345678901" through its DisplayFormat. The unknown-name case is a TextBindingOnEventComponent with EventName "GameWon", placed before the existing components. The assertions that follow, such as the "7" label, only pass if the manager keeps going after the bad name. No test here uses a short, so that conversion rests on inspection.